The online gift data never loads when the parsed gift table has more rows than CountOnlineGift, because the wait for the table requires an exact row count. Gift prefs should load whenever the table holds enough rows for the indices used.

WaitDataOnlineGift waits until LstOnlineGiftDatas.Count equals CountOnlineGift, then calls LoadDataOnlineGiftPrefs. The comment explains why it waits at all: both init methods index table rows up to CountOnlineGift - 1, so too few rows would go out of range. The equality check is stricter than that need. If the table ends up with more entries than CountOnlineGift, the condition is never true, the coroutine waits forever, and the prefs are never built. The list probably also fills in steps, so any count that skips past the exact value leaves it stuck.

The fix is to wait for a count of at least CountOnlineGift. That is the real precondition, and extra rows are harmless because the init methods only reach index CountOnlineGift - 1. The case with fewer rows keeps waiting, as the comment's example of 8 rows and CountOnlineGift 10 describes. I also need to update the comment's wording from "exactly" to "at least". A test should check that the prefs load with exactly CountOnlineGift rows and with more rows, and that they do not load with fewer.